The view models pass bare numbers as message type and category ids when they fetch clinic standard texts. An example is "1, 11" for the confirmation SMS text. Nobody can tell from the call which text is meant, and a wrong number would not stand out. These lookups should name the type and category they mean, so the code reads clearly and is safer to change.

In this view model, two places fetch the standard text with GetClinicMessageStandardTextByTypeAndCategory(Clinic.IdClinic, 1, 11). One is the settings load that fills ReminderSMS. The other is MessageSettingsConfirmation, which passes the first result on to MessageSettings. The literal 1 is the message type and 11 is the category. Elsewhere in the same effort, other view models also compare or set ids with magic values, such as 3 for excluded types, 2 for email and 13 for general log entries. I am replacing those with named enum members. Here I use Enums.MessageTypes.Sms and Enums.MessageCategory.AOConfirmation, cast to int because the endpoint takes ints.

This must not change behaviour, so the whole job rests on the enum values. I need to confirm that Sms is 1 and AOConfirmation is 11 before I swap them in. The same holds for Reminder as 4, Letter as 3, Email as 2, Individual as 1 and General as 13 in the other files. A reasonable test stubs the messages endpoint and asserts that both calls still receive type 1 and category 11. It should also check that FirstOrDefault still yields null when the result is empty.